The enemy test suite needs two fixes. First, cleanup after each test is not as precise as it should be. When it removes leftover projectiles and beams, it checks each owner against the spawned enemies by casting, so objects with no AIActor owner still go through a membership check against the spawned set. Second, the spin-attack tests for the Skusket and Gunjurer high-speed fixes accept an orbit error that is too loose to catch small drift. The orbit check should demand a much closer match, so that a regression in either spin-attack fix fails the test.

Dispose currently walks every Projectile and BasicBeamController in the scene. It destroys one only if spawned.Contains(p.Owner as AIActor) is true. When the owner is the player, or null, or anything else that is not an AIActor, the cast yields null and that null goes into Contains. Spawned entries are probably never null, so this likely works in practice. But it hides intent, and it would misbehave if a null ever ended up in spawned. I want to match on type first with a pattern, p.Owner is AIActor o, and only then ask whether spawned contains o. That way only projectiles and beams fired by enemies this test spawned get destroyed. Player shots and unrelated objects are left alone, and null owners are skipped outright. I prefer this to adding a null guard around the cast because it reads as one condition and binds the typed owner in place. The rest of Dispose stays as it is: the dropped passive items, destroying the spawned actors, and re-running the option lines.

The two spin-attack tests both assert on.orbitError < 0.01f. That margin can pass even when the orbit drifts slightly at 1.75x movement speed, which is exactly the failure the fix options exist to prevent. Skusket and Gunjurer should both tighten to 0.001f. The released-speed assertions stay as they are: 7f and 8f scaled by 1.75f with the fix on, unscaled with it off, checked to two decimal places.

The tighter bound only makes sense if the fix really keeps bullets on their orbit, so the option code that corrects projectile velocity needs to be right. Where that code currently does nothing for projectiles present both before and after, it should divide the velocity back by speed_multiplier. Another test suite is also gaining extra frames after cleanup. That is probably so destruction settles before the next test, which matters for these frame-sensitive checks. The test should pin down the orbit error staying under 0.001 with the fix on.